When saving fails in the analog inputs configuration, including saves made from the individual sensor panels, the error message does not reliably appear over the window the user is working in. Save errors should be shown by the owning window, or passed up to a parent view model that shows them. That way users see why their settings were not saved.

Right now ShowMessageBox in this base view model always builds a RequestMessageBoxEventArgs and goes through that generic request path. The view that owns the window has no say over how the message is presented. Child view models, like the Sensor1 and Sensor2 panels and the sensors created dynamically, have no way to hand their errors to the parent window's view model. I'd rather not rewrite every save path, so I'll put the hook at the single funnel, ShowMessageBox. If something has subscribed to a new ErrorWhenSave event, I raise it with the sender, message and icon, then return. With no subscriber, the current request behaviour is unchanged. Passing sender lets a parent tell which child failed.

Then the subscribers have to be wired up. The AnalogInputs window subscribes on Loaded. The window view model subscribes ChildVMErrorWhenSaveHandler to Sensor1, Sensor2, and each sensor Content as it is built. That handler probably still needs adding or checking. Tests should pin down that a subscriber receives the message and icon and the fallback request is not raised, and that the fallback still runs when nobody subscribes.